The ad helper reaches its managers through wrapper generics such as SingletonComponent<ADMgr>.Instance and SingletonBehavior<GDTRewardADMgr>.Instance. The same methods also call ADMgr.Instance directly, so one object is reached two ways, sometimes within a single branch. The SDK adapter classes do the same when they report back to ADMgr. Every manager should be reached the same way, through its own type's Instance. Behaviour must not change: event subscription, provider order, cache checks, dotting reports and load fallbacks should all stay as they are. This matters because the mixed styles are confusing and hard to maintain.

Right now the helper subscribes to ADMgr's seven events through SingletonComponent<ADMgr>.Instance, removing each handler before adding it so a repeated call cannot double-fire. The banner, rewarded, fullscreen and interstitial show paths go through each provider name in the configured order. For each one except KS they test SingletonBehavior<SomeMgr>.Instance for null and HasCached, send a DottingReport with "Request", call ADShow, and return true. In the same branch the fallback already writes ADMgr.Instance directly. So one method uses two styles for the same kind of lookup, and that is the problem to fix.

The adapter classes follow the same pattern. GDTBannerADMgr, GDTInterADMgr, GDTRewardADMgr and CSJInterstitialADMgr all derive from CADManager<T>, and their callbacks forward to ADMgr through SingletonComponent<ADMgr>.Instance. Since these types already have a CADManager<T> base, the plainest uniform form is TypeName.Instance. That form already compiles for ADMgr in this file. I expect it to resolve for the adapter managers through their base class. I still need to confirm that each of them, including the KS and MetaAd ones, derives from a base that provides a static Instance.

I could also keep the generic wrappers and turn the direct ADMgr.Instance calls into them, or read each instance into a local first. Converting toward the wrappers goes against the form the file already partly uses. Caching in a local would change how the code reads more than I need here. The aim is one access style and no change in behaviour. So I will do a mechanical swap and leave every condition, report tag and return value as it is. Along the way I will tidy the stray spaces before .HasCached in the CSJ reward and CSJ fullscreen checks.

There are a few edge cases to keep in mind. The KS entries in the rewarded, fullscreen and interstitial paths have no cache check and return true whenever the manager exists, or false otherwise. They must keep that shape. GDTInterADMgr is checked in both the fullscreen and the interstitial orders, so both places need the same rewrite. The remove-then-add pairs in the subscription block must stay paired, with the same handler on each line. The null checks on the managers stay, because a provider may not exist on a given build.

This same swap is also needed beyond this file. The adapter callbacks (show, close, complete, skip, load fail, load ok) are part of the same work. So are any other managers that still use the wrapper generics, which probably includes the CSJ, ADUnion, MetaAd and KS adapters. Once everything is converted, I need to search the project for SingletonComponent< and SingletonBehavior< to see whether anything still depends on the wrappers before anyone thinks about removing them.

A test should pin down the routing for each ordered name. It should check three things. A cached manager gets one "Request" report, one ADShow call and a true return. A manager that is missing or not cached falls through to the ADMgr branch. KS returns true just because its manager exists. Another test should call the subscription twice and check that each ADMgr event reaches its handler exactly once. On the adapter side, firing each native callback should produce the matching ADMgr Trigger call with the same SDKType and message strings as before.